Two helpers give wrong results. The segment-angle calculation returns 0 for every vertical segment, so a segment pointing one way cannot be told apart from one pointing the other way. The one-decimal number formatter garbles negative values and values whose fraction rounds up to a whole number. Vertical segments should report their direction, and formatted numbers should read correctly.

The angle routine treats equal X values as a special case and returns 0 outright, and the comment admits that up and down both give 0. Other segments take Atan of ΔX/ΔY, and equal Y values fall through to ±π/2, so only the vertical case loses its direction. I want the vertical branch to return 0 when pt1.Y is not less than pt2.Y and π when pt1.Y < pt2.Y, and I will correct the comment to match. I have not checked how the rest of the function adjusts its Atan result, so I should look at it and confirm that π is the right value for this branch. The formatter is the second problem. It splits the number into a truncated integer part and a fraction, then formats the fraction with ".0". That fails in two ways. A negative fraction formats as "-.4" and gets appended after an integer part that may already carry a minus sign, or that shows "0" with the sign lost. A fraction such as .96 formats as "1.0" and is tacked onto the integer part.

My fix rounds the value to one decimal first, away from zero. Then I take the absolute fraction, format the absolute integer part, and put a single leading "-" in front when the rounded value is negative. A value like -0.04 rounds to negative zero, which does not count as less than 0, so it becomes "0.0" and not "-0.0". The int cast can still overflow for large values, which keeps the existing catch path. Tests should cover these cases: a vertical segment in each direction, -1234.4, -0.4, 5.96 giving "6.0", and -0.04.